Several run tests wait for a game condition in an open-ended loop: a damaged level 5 chicken, the first recorded kill in "Q0". If the game never reaches that state, the test hangs and stalls the whole suite instead of failing. Each such wait needs a ceiling and a clear failure when the condition never arrives.

The follower test also needs rework. Today it enables FindAndFly2 by hand and calls SetUp itself, so it never checks when the game sends chickens after the ship. It also never checks that a chicken flies back to its place afterwards.

The test for a hit chicken's animation, the n-way shot test and ShotEggDiesAndHatchesAChickenWithTheWavesHealth all spin in a while loop. Each loop calls Play.Do("wait …") until something shows up: an enemy with health strictly between 0 and 40, or Play.Pref("Q0") becoming non-zero. None of these loops has an exit other than success. A regression in spawning, damage or kill counting then turns a red test into a hang, which is worse because the run never reports which test broke. I turn each loop into a for loop with an iteration cap and assert the condition right after it. The caps are 500 steps of 0.02 s for the hit chicken and 100 steps of 0.1 s for Q0. A miss then shows up as a plain assertion failure at the right line: Assert.NotNull(hit), or Assert.True(Play.Pref("Q0") > 0). The loops still break on the first success, so passing runs behave as before.

The follower check is the bigger problem. It starts level 1 and waits 16 s. It then picks the highest enemy with |x| > 1, switches its FindAndFly2 on and calls SetUp(1, 2f, 2f, 0f) itself. So it only tests the movement maths, not the game's decision to send a chicken at the ship. It also says nothing about the flight back. I want to observe level 5's first wave doing it unprompted. The earlier part of the same test already waits 3 s and asserts that every enemy's FindAndFly2 is enabled.

To observe rather than drive, I keep going in level 5. I wait until the wave should be in place, about 12 s in, and snapshot every enemy's position in a dictionary. Then I poll in 0.05 s steps, up to 40 of them, for an active enemy whose position differs from its snapshot. That is the first chicken to leave its place, and Assert.NotNull guards the poll. I can't rely on one fixed sleep, because the exact start of the flight can drift by a frame or two.

Because the poll only notices the chicken after it has already started moving, its current distance d is no longer the full distance. So the old d × 0.75 check would be skewed. Instead I take the full distance from its snapshot place to the ship. After 0.5 s, a quarter of the 2 s outbound flight, the remaining distance should be d − full/4 within 0.1. That assumes a linear approach toward a ship that stays put.

Then I wait long enough for the 2 s return to finish and assert that the chicken is back within 0.01 of its snapshot. That pins down the return leg, which the old test ignored. One edge case is the ship dying during these long waits. The player would vanish or respawn elsewhere, the distances would mean nothing, and GC.player might even be inactive. So before the waits I set GC.mang to 1000 so the ship survives whatever hits it.

The same unbounded pattern exists elsewhere in the suite. One example is a loop waiting for Gc.player.activeSelf before the boss is killed in the end-of-run tests. I give it the same cap plus an assert. There, 20 steps of 0.5 s are enough for the ship to come back.